A double tap on Yes in the ink unlock confirmation can start a second unlock while the first server save is still running. Only one unlock should happen. The select-stage ad test should cover this case. It also needs the same "three ads watched two days ago" saved state that the bonus-screen ad test already sets up. It should not depend on whatever day counters are stored by default.

In BonusTests, TheBonusScreensAdButtonGivesOneInkAndTheRewardDialog writes two saved files inline. One is setCntNum of 3 under setCntNumCntRewordAdMovieInk. The other is a lastShowRewordAdMovieDateTime two days in the past. That makes today's ad counter start fresh. SelectStageTests.ThreeAdsGiveAnInkEachAndAnInkUnlockSpendsThePrice now needs exactly the same state, so I am pulling those two Save calls into an internal static helper, SaveThreeAdsDaysAgo. I am not copying them into the second test, because the two copies would drift. Save is already callable from the other test class.

The real fix is in CanvasDialogConformUnlcokInk. The _btnCYes listener starts SaveUnlockNurieInfoForServerFunc on every tap, so a second tap during the save starts a second unlock. I disable the button on the first tap, before starting the coroutine. I am not adding a busy flag, because disabling also blocks the click at the source.

The select-stage test should tap _btnCYes twice. It also stores today's lastPlayAppDate as UTC+9 so no bonus screen appears. With that state it should check exactly one nurieNum 10002 entry on the backend and hamnurieCoin 0. The ink counter shown before the unlock should read "003".